The line laser has to build and behave as before now that trajectory following supports an offset from the fire point and effect quality is checked against the Option quality levels. The laser should stay exactly on its owner's muzzle, and hit sparks should still be skipped below medium quality.

Right now LineLaser builds its TrajectoryFollow from the owner's fire transform, which it gets through SpAtkMapping.GetFireTs. It gates hit sparks with Option.IsReachRequestQuality(EffectSetting.Quality.Middle). The follow trajectory is probably being extended to take a positional offset from the followed transform. The quality tiers are probably moving to values on Option. So both call sites need updating. I pass Vector3.zero as the offset because the laser has always sat exactly on the muzzle, and any other value would shift the beam and its damage line. I could look for an overload or a default parameter instead, but an explicit zero makes the intent visible at the call.

For sparks, I switch to Option's medium tier. The comment still says "Middle", and the early return is unchanged. I still need to check that the new tier ranks the same as the old Middle, so the threshold does not drift. The mOwner-null case is not affected by this change. A test should pin down two things. First, with zero offset the beam tracks the fire transform as it moves. Second, sparks are suppressed exactly below the medium setting and play from medium upward.